Recording an invoice payment runs six separate database writes in turn. If any one of them fails partway, the earlier writes stay in the database and the later ones never happen. The ledger is left half-updated, with totals and period counters out of step. The payment should either take effect completely or not at all.

Right now the handler opens `con` and calls `ExecuteNonQuery` on `cmd` through `cmd6` one after another, then closes the connection. The comment says the order matters: amounts go to the current period and to the running total before the period counter advances, and the old invoice is marked paid last. Each statement commits on its own. An exception in, say, `cmd4` leaves the earlier updates applied and the invoice unpaid. It also skips `con.Close()`, so the connection leaks.

I'll start a `SqlTransaction` on `con` and attach it to all six commands. I'll commit after the last one, roll back and rethrow in `catch`, and close the connection in `finally`. This keeps the existing order. I won't merge the statements into one batch, because that would need rewriting SQL defined elsewhere. A test should force a failure partway through the sequence, for example a constraint violation in `cmd5`. It should then check that no earlier change remains and that the invoice is still unpaid.